The media player plugin marks a transitioning state in a private flag named `process9`. The name only echoes the state number and says nothing about meaning. Rename it so readers of the state handler understand why play is skipped after a transition.

Right now the state-change handler sets `process9` to true on state 9, which is transitioning. On the ready state, if the flag is set it clears it, and otherwise it calls `MediaPlayer.Ctlcontrols.play()`. The summary comment on the field and the comment in the ready branch already say what it is for: a ready state right after a transition means the player switched items by itself and keeps playing, so calling play again is not needed. The name `process9` hides that and ties the meaning to a magic number. I'll call it `wasTransitioning`, which matches the existing comments and reads naturally at both the set and the check.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment in case 9, and the test and reset in the ready branch. Behaviour must not change. The initial value stays false, and the flag still clears once at the next ready state. A test should pin down two things: after a transitioning event, the next ready event does not call play, and a ready event without a prior transition does.